The generated Reinterop getters for NativeImplementation cast the property to System.Runtime.InteropServices.SafeHandle before calling DangerousGetHandle. The cast is redundant and makes every generated callback longer and harder to read. The getters should return the same raw pointer without the extra cast, and this should hold across all wrapper types.

Right now the get_NativeImplementation callback for BelsadexSimplePlanarEllipsoidCurve resolves thiz through ObjectHandleUtility.GetObjectFromHandle and casts the result to the curve type. It then casts NativeImplementation to SafeHandle and calls DangerousGetHandle. The only reason for that outer cast would be a property typed as something that does not itself expose DangerousGetHandle. Presumably the property type derives from SafeHandle, so the method resolves without the cast. I should still check that NativeImplementation's declared type really is a SafeHandle subclass and that nothing declares its own DangerousGetHandle that would shadow the base method. Behaviour should be identical: no reference is added, and the lifetime comments stay accurate as written.

This is one place in a pattern. The same cast appears in the getters for property table property, tile map service overlay, WMTS, WMS, polygon overlay and metadata. I'll drop it everywhere, keeping each file's own qualification style (global:: or not). The wider fix probably belongs in the generator template that emits this expression, and that still needs a look. A test should check that each getter still compiles and returns the same pointer value as calling DangerousGetHandle on the NativeImplementation directly.